The database writer repeats the header strings (date, version, person, optional DB version) in two places: once when it computes the header size and once when it writes them. If someone edits one copy and not the other, the size stored at the start of the file stops matching the header that follows. Readers that rely on that size then misread the file. The stored size should always follow from the strings that are actually written.

Today HeaderSize is 5 plus the lengths of the literals "2026/12/15", "1.0.0" and "SelbeLio", plus 1 + Len(sDBVersion) when sDBVersion is not empty. The write loop then puts HeaderSize as a Short, followed by a length byte and the text of each non-empty string from a second, separately typed array. With the current literals both sides agree: 2 bytes for the Short plus 3 length bytes explains the 5. But that agreement is only implicit. The constant 5 assumes all three fixed strings are non-empty, and the literals live in two places.

I'll build the header strings once, as an array holding the three literals and sDBVersion. HeaderSize will start at 2 for the Short and add 1 + Len(h) for each non-empty entry. The write loop will use the same array, so the size and the bytes come from one source and share the same empty check. A test should write a file with sDBVersion both empty and set. It should then check that the stored HeaderSize equals the number of bytes from the file start to the end of the last header string.